In the foot rotation scripts, the target orientation built from X, Y and Z is stored in a local called ArmRotation, even though these scripts drive the left and right ankles. The misleading name makes the code confusing to read. It should say plainly that the value is the ankle's target rotation.

In Update, PieIzkRotacion builds a quaternion from the X, Y and Z Euler angles and slerps tobilloIzkierdo's rotation toward it. The factor is Time.deltaTime times 5.0, which gives a damped approach rather than a snap. The comment above it already calls this "the target rotation", but the local is named ArmRotation, probably left over from an arm script this one was adapted from. The name does not match what the script drives. I am renaming it to TargetRotation so it agrees with the comment and does not point a reader at an arm.

This is a rename of a method-local variable, so behaviour does not change. The same Euler angles, slerp and damping factor remain. PieDerRotacion has the same leftover name for tobilloDerecho, so I am renaming it there too to keep the two foot scripts in step. Because the variable is local, no inspector field or other caller depends on it. No new test is needed beyond confirming that both scripts still compile and the ankles still ease toward the configured angles.